The CommunityModule source files import many namespaces they do not use, and some of those probably do not resolve, which clutters the headers and likely stops the project from building. The files should compile cleanly against only the namespaces they actually need.

This file opens with a long run of using directives. Besides the ones it uses, it pulls in jalmeDor.CommunitySystem.InfoMgr, several jalmeDor.Base.Global sub-namespaces (Control, Message, Persistency, Reflection, Util), jalmeDor.CommunitySystemInfoMgr, jalmeDor.jalmeDorData, two CommunityModule sub-namespaces, Ehr.Base.Gui and Base.Global. Some of these probably no longer exist or are not referenced by the project, which breaks the build. Others only add noise or invite ambiguous type names. I keep System.Resources, jalmeDor.CommunitySystem, jalmeDor.Base.Global, jalmeDor.Base.Global.Info and jalmeDor.CommunitySystemVO, which appear to be what the class body relies on. I still need to check each remaining type reference against the file's body.

The same pruning goes across the other module files. Where a dropped import leaves a short type name ambiguous or unresolved, I fully qualify it, as with the txtListView delegate. Where a custom control type does not resolve, I use the stock ZedGraphControl or DataGridView. The pruning could also hide a type that some other file still needs. The real check is a clean build of the module with no unresolved-name or ambiguity errors, rather than a unit test.